Several list pages, the savings account list among them, keep the running row counter in a public field called `value`. That name says nothing about what it holds, and it reads like the contextual keyword in property setters, so the numbering code is hard to follow. The page that opens the saving statement also stores the dialog result in a local variable it never uses. Please give the counter a name that says it is the serial number and drop the unused local. Row numbers, totals and dialog behaviour must stay exactly as they are.

On the savings account page the counter is a public int named `value`. It is set to 1 during initialisation and set to 1 again at the top of `GetSavingList`, alongside the three totals. After a successful `GetById` it is copied into each row's `SN` and incremented inside the same `ForEach` that adds up Balance, MinimumBalance and Interest. The field works correctly. The only problem is the name: `value` hides its purpose and collides in the reader's mind with the setter keyword. The same field name turns up on the current and next installment pages, so I will rename it the same way there, together with the other unclear names nearby.

I will rename it to `serialNumber` and touch nothing else. Keeping the reset at the top of `GetSavingList` matters, because it is the reason SN starts again at 1 on every reload instead of carrying on from the last count. I will also update the comment that explains this so it uses the new name. I considered computing SN from the row index with `Select((x, i) => ...)`, but that would also change how the totals loop is written, and this task is only about names. The field is public, so a rename could break any markup or other component that reads `value`. The Razor markup for this page probably doesn't use it, but I still need to search the project to be sure before I rename.

In the method that opens `SavingStatement`, the dialog's `Result` is awaited and assigned to `dialog`, and `dialog` is never read. I will keep the `await` on `.Result` so the method still waits until the dialog closes, and only drop the assignment. Dropping the whole line, or dropping the `await`, would change when the method returns.

This change should not alter behaviour, so a test should check what users already see. After one load, rows are numbered 1..n in the order the server returns them. After a second load, numbering starts at 1 again and the totals equal the sums of the new rows, not the old and new rows added together. Opening the statement still waits until the dialog is closed.